When I run 数据汇总 a second time after the base data has changed and answer 是 to "已存在综表数据,是否覆盖环评综表中的数据？", the summary tables do not end up with totals rebuilt from the current base data. Overwriting should replace the old totals.

Both the "base data but no summary data" state and the "summary exists, overwrite" state go to the same branch. Depending on _tableChoosed, that branch only calls Summary on ViewHNZPJ1_1TableAdapter, ViewHNZPJ1_2TableAdapter or ViewHNZPJ2TableAdapter with whereClause. Nothing clears the HNZP1_1, HNZP1_2 or HNZP2 rows that are already there first. So "overwrite" probably adds new rows next to the stale ones, or collides with them, and never truly replaces them. My fix is to call Delete(whereClause) on the matching table adapter just before each Summary call. I'd rather do that than put delete logic inside the Summary queries or split the shared case label. In the no-summary state the delete simply finds nothing. The comment about the finally block should also say that Delete can throw, since the done message must still appear.

The test sets up the projects and runs 数据汇总 once. It then changes HNZPJ1_105 for project P1, runs it again answering Yes, and checks that HNZP1_108 for ND 2010, HC101 '110101' equals 4.5, the value recomputed from the new data.